The camera cannot be rotated: calling CAM.SETROTATION does nothing, so anything that asks for a camera tilt is silently ignored. The camera's orthographic size also never follows the computed view height, so zoom changes have no visible effect. I want SETROTATION to actually turn the camera smoothly toward the requested direction, starting from an upright orientation, and I want zoom changes to reach the camera.

Right now SETROTATION(Vector2 rot) has an empty body. In Update, orthoheight and orthowidth are recomputed from Screen dimensions and orthosizeratio, and orthosizeratio eases toward its target, but cameeeera.orthographicSize is never assigned. So the lerped zoom only feeds the position math and never the rendered view. I'll assign orthoheight to orthographicSize right after computing it.

For rotation I'll follow the pattern the class already uses for position and zoom: a static target that SETROTATION writes, and a current value that Update lerps toward it by lerpz. I'll then convert the direction vector to a Z angle with Atan2 on the normalized vector, offset by 180 degrees. I'm keeping the rotation as a direction vector rather than an angle. Lerping an angle would spin the long way across the ±180 wrap, and lerping a vector avoids that. The catch is that a vector lerped between opposite directions passes near zero, and normalizing it there is unstable.

Both rotation and rotationtarget are set to (0,1) in Start. With that value the Atan2 term is Atan2(0, -1), which is 180 degrees. Added to the 180 offset, that gives 360, so the camera starts upright. A test should check that (0,1) gives no visible tilt, that a SETROTATION call eases the camera toward the matching angle, and that a zoom target change changes the visible area. Other scripts that set the background color should probably go through CAM.backgroundcolor, since Update overwrites Camera.main.backgroundColor every frame.